PrepararInformacion no longer compiles against the current server components. It still calls `dbCmdSelectIdEntidadDeColegiado` through `ComponentesDeServidor.Sincronizacion.Consultas`. It also compares entity types against `TiposEntidades.PERSONA`. The shared server library now exposes these under different names. The class needs to build again, and it must keep the same behaviour. It should still look up the current entity of a colegiado in DBCentral. It should still split newly received entities into people and organisms in both places where it does so. Until this is fixed, the synchronisation preparation code cannot build.

Today PrepararInformacion resolves a colegiado's current entity in three steps. It builds a command with `ComponentesDeServidor.Sincronizacion.Consultas.dbCmdSelectIdEntidadDeColegiado`, runs it as a scalar against `Database("DBCentral")`, and converts a non-Nothing result with `CInt`. In two separate loops over `Nuevos_DATOS_ENTIDADES_Entidades`, it casts `id_tipo_entidad` to `TiposEntidades`. If the value equals `TiposEntidades.PERSONA`, the `id_entidad` goes into `alIdsEntidadesPersona`. Anything else goes into `alIdsEntidadesOrganismo`.

The cause is outside this file. The query helper now lives directly under `ComponentesDeServidor.Consultas`, and the enum member for people is `Personas`. I can see the same move under way elsewhere. EnviarRecibir now calls `ComponentesDeServidor.Consultas.dbCmdSelectIdEntidadDeColegiado`, and it uses the renamed resynchronisation states `Resincronizado` and `EliminadoEnCliente`. So this is a coordinated rename, not a behaviour change.

I will point the references at the new names rather than add a `Sincronizacion` shim or an alias for the old enum member. Keeping the old names alive would leave two spellings for the same thing, and this file is just one caller among several that are already switching. Only the identifiers change. The scalar lookup, the null check, the `CInt` conversion and the person/organism split stay exactly as they are. Both loops need the same edit, and I should search the rest of the project for leftover `Sincronizacion.Consultas` or `TiposEntidades.PERSONA` references. I still need to confirm that `Personas` has the same underlying value `PERSONA` had. Otherwise the cast from the database column would silently send people to the organism list.

A test should pin down two things. First, a row whose `id_tipo_entidad` holds the person type value lands in the person list, and every other type lands in the organism list, in both loops. Second, the colegiado lookup still returns the entity id from DBCentral, and it leaves `iIdEntidadActual` untouched when the scalar is Nothing.